The dialog classes are being moved into a UI namespace, and DialogOrderEnums now lives there too. MainTemplate still refers to DialogOrderEnums by its old unqualified name, so the main template no longer resolves the DialogModus type and the setup does not build. MainTemplate needs to compile against the relocated enums without any change in how Initialize behaves.

MainTemplate.Initialize takes a ByRef DialogOrderEnums.DialogModus. In the OnlyUpdate branch, the path taken when Bundle.OnlyUpdate is set and it is a first install, it also passes DialogOrderEnums.DialogModus.OnlyUpdate to DialogOrder.Initialize. The surrounding restructuring puts the dialog code under UI, for example UI.DialogControls and UI.DialogBL. So I take it that DialogOrderEnums now sits at UI.DialogOrderEnums and the bare name no longer binds from this file. I could add an Imports for the UI namespace, but that pulls every UI type into MainTemplate and could make other names ambiguous now that DialogControls exists at two levels. Qualifying the two uses as UI.DialogOrderEnums is the narrower fix.

Callers of Initialize and any other references to DialogOrderEnums in the project still need a look. The value passed and the control flow stay the same. A build check is the main test, plus one OnlyUpdate first-install run to confirm DialogOrder still gets OnlyUpdate.